The custom controls in JalroTra.DS.DigeXam.Controls create GDI+ objects such as brushes, paths and image attributes on every paint and never release them. Long-running screens can then leak handles, grow in memory and eventually fail to draw. Each paint should free what it allocates.

In this control's paint handler, a SolidBrush built from the parent's BackColor clears the area behind the symbol. For a disabled entry, an ImageAttributes with gamma 0.3 draws the image dimmed. Both objects wrap native GDI+ handles, and neither is released. Paint runs often, so these handles pile up until finalizers happen to run. The same pattern shows up across the controls, with gradient brushes, GraphicsPath objects and fill brushes. The fix is to release each object right after its last use.

A using block would be more idiomatic and would also cover the case where drawing throws. I am choosing to call Dispose directly right after the FillRectangle and DrawImage calls instead. That keeps the edit small and matches how I am handling the sibling controls. The path passed to new Region in another control can be disposed afterwards, because Region copies the path data. I should also check the rest of the project for similar leaks. A test could paint the control many times in both states and confirm the GDI handle count stays flat.